The service host's composition root no longer matches the code it wires together, so the host does not build or start. Several interface names it registers are now ambiguous. Some constructors it calls with named arguments use different parameter names. The gallery orchestrator now takes its operations in a different form. The feedback coordinator now needs this build's version to sign its requests, and the container cannot work that out for itself. The host should compose cleanly again, with each registration resolving the intended type. Feedback requests should carry the running build's three-part version.

Right now `FeedbackCoordinator` is registered as a plain type, so the container picks its constructor and fills every parameter from registered services. That only works while each parameter is a service. The coordinator now also wants the build's version as a string, and no registration can satisfy that. The comment I'm adding says exactly this. The version already has a source in this composition: `ICurrentPeldedexVersion` is registered as a singleton further down. So I switch to a factory. It resolves `FeedbackSecretStore`, `FeedbackApiClient` and `TimeProvider`, and passes `Version.ToString(3)`. Registration order doesn't matter, because the factory runs lazily at first resolution.

I considered registering a bare string or wrapping the version in a new options type. A raw string singleton would be picked up by any other constructor that asks for a string, which is fragile. A new type adds surface for a single caller. The factory keeps the intent local. One edge case: `ToString(3)` throws if the version's build component is undefined. The current-version implementation probably always carries at least three parts, but I want to check that. Otherwise a missing part would crash the first feedback call rather than fail at startup.

The ambiguities come from same-named interfaces now existing in more than one imported namespace. That covers `IPeldedexUpdateEndpoint`, `IElevatedFirewallHelperRunner`, `IServerFirewallRemovalPrerequisite`, `IWindowsPowerSourceReader`, `IHostPerformanceSampler` and `IImportedWorldSettingsApplier`. I qualify each with its namespace segment (`Updates.`, `Firewall.`, `HostPower.`, `Diagnostics.`, `Supervisor.`) rather than adding using aliases at the top. That puts the choice right at the registration. It also has to be applied at every use site, including the two places that resolve the update endpoint: the game lifecycle coordinator's `.Value` and the update checker's factory. If the registration and a resolution named different interfaces, DI would fail at runtime, not at compile time. So these must agree.

Two constructors renamed parameters that I pass by name. The Arcadyan driver's `verifiedDefinition` is now `definitions`, and `RouterEntitlements` takes `time` instead of `timeProvider`. Keeping the named-argument style still documents what each value is, so I just follow the new names.

`GameAdapterGalleryRepositoryV2Orchestrator` now takes delegates instead of the coordinator, provider and validator objects. I pass method groups for the activation coordinator's load and activate, the gallery provider's load, the validator and the profile-count source. Those bind to the singleton instances when the orchestrator is built. Fetch-and-stage is a lambda that resolves `GameAdapterRepositoryV2Coordinator` on each call and ignores its first argument. I'll confirm that the discarded parameter really carries nothing the coordinator needs. The availability refresh stays as before, but now goes through the `availabilityChanged` named argument. The existing comment about per-call resolution still holds, because every service it touches is a singleton.

A test should build the host's service provider with scope and build validation on. It should then resolve `FeedbackCoordinator`, the orchestrator, the update checker and the router drivers, so any leftover ambiguity or unresolvable parameter surfaces there. It's also worth pinning down that the version the feedback coordinator sends equals the current version formatted to three components. That check should use a stub `ICurrentPeldedexVersion` with a four-part version, to show the last part is dropped.